The login/invite screen pulls its hints and button label from server form settings, but the keys it asks for no longer match what the settings service returns. As a result the mobile number hint, PIN hint and command button label come back wrong or empty. The screen should show the texts the server now defines for these fields again.

Right now this view model reads hints from the Login group using the Password and Username field keys, and reads the command label from the ConfirmRegister group using the Invite key. The field and group names in ApiSettings have been renamed to match the server's settings payload, probably as part of a wider rename. So these lookups point at old names: the Login group now exposes Pin and MobileNumber, the confirmation group is ConfirmRegistration, and its command label is under Button. The fix is to point each lookup at the current constants. I am not adding any fallback to the old keys, because the other view models are moving to the same names at the same time.

ConfirmPinHint and HelpButtonLabel come from AppResources and do not change. The loginSettingsFields variable actually holds the confirmation group, which is confusing, but I am leaving the name alone. Other callers of the removed constants still need to be checked so the build stays clean. A test should feed settings with the new group and field names and check that PinHint, MobileNumberHint and LoginCommandLabel are filled in.